The dungeon choose page no longer compiles against the current UI and item APIs. The page-opening call for the item message page and the checks on fellow and equip drop types use signatures and enums that no longer match. This page, like others in the project, needs to build again without changing its behaviour.

This page opens the item message page through UIManager.Instance.OpenPage with only a page ID. It sorts drop keys by comparing key.Type against VirtualItem.ItemType.FELLOW and VirtualItem.ItemType.EQUIP. Across the project, calls are moving to the two-argument OpenPage form with null as the second argument, and item-type checks are moving to EItemType. That makes the old one-argument call and the nested VirtualItem.ItemType enum probably the reason this file fails to build. I'll match that pattern here: pass null explicitly and cast EItemType.FELLOW and EItemType.EQUIP to int.

The logic must stay the same. EndBattlePopPage is still reset and openOther is still set. exId still keeps the first fellow or equip drop, and the 10000 offset for fellow IDs is untouched. One thing still needs checking: that EItemType.FELLOW and EQUIP have the same numeric values the old enum had. If they differ, drops would be classified differently, so a check should confirm that fellow and equip drops still pick the same icon and lookups.